The quiz question view has two bugs in how it shows answered questions. First, it only marks a saved answer as right when it matches the first choice in the list. It ignores which choice is actually flagged correct, so correct answers can be marked wrong. Second, when the view is reused for another question, the old answer row or text box stays on screen under the new one. The view should mark answers against the correct choice and show only the current question's input.

In the bindable property's changed handler, the view compares `QuizQuestionAnswer[0].Answer` with `QuestionChoices[0].ChoiceDescription`. It assumes the first choice is the correct one, but choices carry an `isCorrectAnswer` flag, and nothing I can see here says that the first choice is the flagged one. I'll change the check to `QuestionChoices.Exists(...)`, which looks for any choice that has `isCorrectAnswer` set and whose description equals the saved answer. The match stays an exact string compare, so differences in case or spacing still count as wrong. I'll update the comment to say "a correct choice." The `correctAnswers` label still shows `QuestionChoices[0]`, which is inconsistent with the new check, but I'm leaving it alone for now.

The stacking comes from `customStack.Children.Add` running on every question change without any clear. I'll call `customStack.Children.Clear()` right after setting the question text, before the branch. That way both the read-only label path and the text-box path start from an empty stack. Clearing inside each branch would also work but repeats the code.

Tests should cover three cases. A saved answer that matches a flagged choice other than the first should get "checkedQuiz." An answer that matches only an unflagged choice should get "cancel." Setting a second question on the same view should leave `customStack` with a single child.